When a second connect attempt starts while one is already in progress, the "already connecting" response clears the in-progress flag. The next caller then starts a duplicate connection alongside the first. A concurrent attempt should be turned away without disturbing the running one's state.

Both connect paths open with a guard: if it is not a retry and `_isConnecting` is set, they return early. They return through `OnConnectResult(new Connecting())`, and `OnConnectResult` unconditionally sets `_isConnecting = false`. So the call that is rejected as a duplicate clears the flag owned by the outer call that is still running. A third caller then passes the guard and starts a parallel connection. Only the outermost call should clear the flag, which the comments near the guard already state.

The fix is to return `new Connecting()` directly in both guards and skip `OnConnectResult`. I considered special-casing `Connecting` inside `OnConnectResult`, but that would be less clear. I'm not sure what else `OnConnectResult` does beyond clearing the flag, so I need to check that skipping it loses nothing a caller relies on. Its comment also needs to say that `Connecting` is the exception. A test should start one connection, make a second call while the first is pending, and then check that `_isConnecting` is still true and that a third call also gets `Connecting`.